The purchase-document search screen's view model no longer fits the data layer it calls. The invoice-location lookup now returns a plain sequence rather than an observable collection, and the search request takes non-nullable start and end dates while the screen's date pickers can be empty. The screen should build and search as before, including when either date is left blank.

The view model assigns the result of `_commonAccessDB.GetInvoiceLocations(SystemVariables.UserName)` straight to an `ObservableCollection<InvLocEntity>`. It then keeps only the entries that have a `UserName`, placing them after the all-locations entry, which must stay at index 0. The lookup probably returns an `IEnumerable` now, like the new service methods, so that assignment no longer compiles. I will wrap the awaited result in a new `ObservableCollection<InvLocEntity>`. This changes nothing downstream: the loop and the user-name filter work the same, and the all-locations entry is untouched. Changing the local to `IEnumerable` would also work, but keeping the type avoids touching anything else that may treat it as a collection.

`DocumentStartDate` and `DocumentEndDate` are nullable on the view model. `GetPurchaseDocumentSetEntity` apparently takes plain `DateTime` values now. An empty picker is a normal state, so I map null to `DateTime.MinValue` rather than forcing a default date. I still need to check how the query treats `MinValue`, whether as "no bound" or as a literal date. SQL `datetime` cannot hold year 1, so if it is passed through unfiltered it could fail. A test should run a search with both dates blank, and one with only one date set, and check that the search returns results without errors. A second test should check that locations without a user name are still dropped and that index 0 stays the all-locations entry.